Several test files each carry their own timer-driven helper that closes modal message and input boxes, duplicating the shared dialog answerer. Some of these helpers also reach into that answerer's private timer so a box can be answered "Yes" instead of "OK". The tests should drive all modal boxes through the one shared answerer, choosing its reply per test, so the copies and the reflection hacks go away.

In this file the helper 是 answers a message box with "Yes". To do that it reads the private "timer" field of 对话框 through reflection and stops it, because that timer only ever clicks "OK". It then starts its own 50 ms timer that scans Application.OpenForms for visible modal forms with a "msgbox_text" field, records the text into dk.消息 and sets DialogResult.Yes. Afterwards it disposes its timer and restarts the original one. Other test classes define near-identical 答是 and 应答 classes for the same job. One of them also has a 不动 set of forms that the timer must leave alone.

Once 对话框 gains a settable reply 答 that defaults to OK, 是 reduces to setting dk.答 to Yes, running the action, and resetting it to OK in a finally block. That way later prompts in the same test still get "OK" even if the action throws. The other files can build 对话框 with 答 = Yes and use 保留 in place of 不动. I still need to confirm that 对话框 keeps recording messages into 消息 and feeds 答复 to input and combo boxes, because tests like J4 and J5 depend on that.